The settings page and several other UI files carry small redundancies. They have fully qualified type names where a plain name already resolves, temporaries that are returned right away, and vague local names such as installed2. Tidy them so the code reads cleanly, with no change in behaviour.

In this file the fallback-memory calculation calls System.GC.GetGCMemoryInfo() even though GC already resolves through the System namespace. The button-template builder also assigns a new ControlTemplate to a local named template only to return it on the next line. Neither hurts behaviour; they just add noise. I'll shorten the call to GC.GetGCMemoryInfo() and return the ControlTemplate expression directly. The try/fallback logic and the 8192 MB default stay as they are. I'm not reaching for a wider refactor because the goal is readability only.

Other files get the same kind of cleanup. System.Windows.Point, Thickness and Application lose their prefixes where the usings already cover them. Vague names such as renderer, installed and installed2 become bitmap, installedId and installedFiles. An unused UiReporter local in ResourcePage goes away. The one risk is an ambiguous short name, for example Point or Application clashing with another namespace. Compiling settles that. No new test is needed beyond the existing build and any UI checks still passing.